When a reviewing model returns a character design review, its verdict needs to reach the generator reliably. A failed review should come back to the generator as readable feedback, and a malformed review should surface as a clear fault that can be retried, not be silently accepted.

The existing headless tests cover the jury's output, and they check error messages such as "not visibly bounded". The design review path needs the same kind of coverage. The review arrives as JSON with a passed flag and a list of findings, and each finding has a target and a message. `CharacterDesignAudit.Read` parses that JSON. The audit exposes `Passed` and a `Feedback()` method that renders the findings for the generator. I am adding a new test class next to `HeadlessJuryTests`, not extending that class, because the review is a separate concern.

The test should pin down two things. First, a failing review with one finding renders exactly as "- voice: too modern". Second, a finding that has no message throws `FormatException` whose message contains "needs message". That second check holds even when passed is true, so validation covers every finding whatever the verdict is. Using a `FormatException` is what lets the caller treat a broken review as a fault it can retry. Whether the parser already enforces this still needs a look.